The address book on Android never fills its list of all contacts: loading contacts does nothing, so AllContacts stays empty. Savvy-user matching and the contacts screens therefore have nothing to work with. The app also misses edits made in the system contacts app or elsewhere. Loading should read the named contacts that the shared contact filter lets through. Any outside change to the phone's contacts should then mark the address book for re-checking and raise the existing external-change notification on the UI thread. Both are needed so the lists and Savvy-user marks stay current.

Right now LoadContactsAsync is an empty async method, so AllContacts, created empty in the constructor, is never populated. Nothing listens to the contacts provider either. A contact added or edited outside the app is only noticed if some other path happens to prompt a check. The app already has an ExternalChange hook and a ShouldCheckAddressBook flag on StateHub.Instance, and both should be driven by the provider.

For loading, I query ContactsContract.Contacts for just the "_id" column, using CursorHelper.FilterSelectWithContactFilter with a fresh ContactListFilters. That way the rows match what a fresh filter lets through, not what the list adapter, which applies the shared filter, will show. Each id goes through C3Contact.WithContactId, and nulls are skipped. I build a separate list and only then clear and refill AllContacts. I avoid clearing first because I expect each contact to keep its Savvy-user flag from the list it replaces, and a half-filled list must never be visible mid-read. The cursor is closed in a finally block.

For changes, I register a ContentObserver on the Contacts content URI with descendants included, bound to a Handler on the main looper so OnChange runs on the UI thread. OnChange sets ShouldCheckAddressBook and calls ExternalChange. A nested class keeps the address-book reference private. Tests should pin down that contacts added through the phone appear in the All list in name order. They should also check that a contact whose number matches a server user becomes a Savvy user without restarting the app.